The job header never shows the production line's name when the catalogue loads it. It only refreshes when the user, container, customer or language changes, so a newly named line stays blank or stale. The header should update as soon as the line name arrives.

Right now the constructor merges four unit streams into one subscription that calls UpdateData: the user, _containerContext.CurrentContainer, _lineDataProvider.Customer and _localizationContext.CurrentLanguage. The comment says outright that no other source refreshes the header. UpdateData probably reads the line name from _lineDataProvider too. If the catalogue load that sets the line name does not also move one of those four sources, the header keeps its old value. That could be a localized fallback or nothing at all.

The fix that fits the existing pattern is to turn _lineDataProvider.LineName into a unit observable, as already done for Customer, and merge it into the same chain. I don't want a separate subscription that writes the name directly. UpdateData stays the one place that builds the header, and fallback handling stays the same. I still need to check how LineName behaves. If it is a replaying subject, subscribing triggers an immediate extra UpdateData. If it fires on every catalogue load even when the name is unchanged, that means redundant updates. Both are harmless but worth knowing. I'll also update the comment.

A test should push a new value on LineName with nothing else changing and assert that the header shows it.